Several small things are off in the game. The system back key, which stands in for pause, opens the pause menu during the first-launch tutorial even though pause is not offered there. After a restart, the settings sliders show full volume instead of the saved sound and music levels. A looping effect such as the new-XP sound plays at the music volume. The good-job confetti does not come out in several colours. Each should match what the player set and sees.

Today UI.OnBackButton invokes the top panel's back button OnClick whenever one exists, even if that button is hidden or not interactable. During the tutorial the game panel's pause button is probably not available, yet the back key still opens pause_menu. I keep the rule that a panel with a back button swallows the key, so it never falls through to closing the panel. I only invoke it when it is activeInHierarchy and interactable, as a real tap would. In Scene the settings sliders start at 1. They should be built from prefs.volume and prefs.volume_music, so after a restart the settings show "sound=0.3 music=0.5". AudioClipConfig.apply picks the music volume by source.loop, so any looping effect follows the music slider. The music is really RunMusic's clip, so I compare r against RunMusic.instance.music and fall back to the effects volume when there is no RunMusic.

For confetti, the model piece is built from the "confetto" sprite and I make it a plain Image node instead. I have not confirmed why the sprite keeps the pieces from showing distinct colours, so the test has to prove it. The tests pin down four things. Pause does nothing in the tutorial. Slider values come back after Restart. Newxp plays at .3 while music is at .6, with the wait after Solve extended to 4 so the sound has started. The confetti children's Image colours have more than one distinct value.